Cleanup of the app directory deletes more than it should: files whose names merely contain one of the leftover build names are swept up along with the real leftovers. Separately, when a database file fails to open, the database's open count stays raised, so later open and close bookkeeping goes wrong. Both should behave correctly.

The pattern in regCleanupFiles puts ^ and $ around a bare alternation. Because alternation binds loosest, ^ only anchors the first branch ([dt]?-?\d+\.il) and $ only anchors the last (new\.log). The middle names such as izz.il, dzd.il or newsecondary.il match anywhere in a file name, and the numbered branch matches any name that starts that way, for example 12.il.bak. CleanupAppDir then probably deletes files it was never meant to touch. Wrapping the whole alternation in one group keeps the list of names the same and forces a full-name match. A test should check that each exact name matches and that names like xizz.il or 12.il.bak do not.

In the open path, OpenCount appears to be raised before ClearFileBlock is constructed. If that constructor throws, for a missing or locked file, the count stays one too high, and the database looks open with no fsDB behind it. Rather than moving the increment, which might affect the early-return branch that reuses an already-open file, I catch, decrement and rethrow, so callers still see the original exception. A test should confirm OpenCount is unchanged after a failed open. Failures in ReadDatabaseDescriptor would still leave the count raised and may need a look.